This form no longer builds against the current shared UI library. The `ToolButton` enum it uses has no `InvertSelectedButtonIndex` member any more, and `CustGroup` has no `SYRIROWarehouseHQ` member. Because of this, the whole module fails to compile. The form needs to build again without losing the toolbar button that inverts the row selection in the maintenance grid. That button must still be enabled and disabled together with Check All and Uncheck All when the data source switches. The customer-group checks that guard the two print paths must also compile.

Today `GetButtons` lists `ToolButton.InvertSelectedButtonIndex` among the common buttons. `ToolStripItemClick` matches it to call `dgvMaintain.SelectAllRowInverse()`. The mode-switch code enables it when the `DO_UI_ALDEREL_TRA_040` source is bound and disables it for the `_OUTWH` source, alongside Check All, Uncheck All and `INNERMOVEOUT`. Two print routines compare `RunTimeInformation.CustGroupFlag` against `CustGroup.SYRIROWarehouseHQ`. The first decides whether `PrintInnerOutWHCard_FAWHQ` runs. The second decides whether `rdlcFileName` is set to the FAWHQ layout. Both enum members are gone from the library, so none of these references resolve.

The invert button cannot stay a common button because there is no enum value for it. The toolbar already supports self-defined buttons by name. Their indexes come from their order in `SelfDefineButtons`, and the existing comment says those are 91 to 93 for `INNERMOVEOUT`, `PrintOutWHCard` and `PrintInterOutBill`. If I append `InvertSelectedButtonIndex` as a fourth entry, it should arrive at index 94. The switch can then match `(ToolButton)94`, and the enable/disable calls can pass the same value. I could instead toggle it by its string name, the way `INNERMOVEOUT` already is toggled. Casting 94 keeps the three call sites uniform with the click handler. Other forms in the same change already do this, matching `(ToolButton)92` and `(ToolButton)95`/`96` for buttons moved into the self-defined list. I still need to check that the base class's enum overload of `ChangeToolStripButtonEnabled` resolves a self-defined index, not only common buttons. The order of the array is now load-bearing. Anything inserted before the new entry would silently shift it off 94. The comment near the switch describing 91 to 93 is now incomplete and should probably mention 94 as well.

For the customer group I need some member that exists, and the obvious candidate is `CustGroup.Unknown`. Other forms in the same change make the same substitution for groups that no longer exist. This is not behaviour-neutral, though. With that comparison, the FAWHQ card and the FAWHQ rdlc layout would only be used when the flag is `Unknown`, and no longer for the warehouse group the comments name. The comments above both checks would then be wrong. I want to confirm with whoever owns that group what value it is now represented by before treating this as final. The alternative of comparing `ToString()` against a literal, as one sales form does, keeps the intent but hides typos from the compiler.

There are edge cases around the second print routine. When the group does not match, it returns false without printing, so a mismatch shows up as a silent no-op rather than an error. I should also check that the `_OUTWH` branch really hides the selection buttons consistently. The new button is self-defined, and Check All and Uncheck All remain common.

A test should confirm several things. The form builds and shows the invert button after the three existing self-defined ones. Clicking it flips the checked state of every row. It is enabled in the TRA_040 mode and disabled in the OUTWH mode. Clicking `INNERMOVEOUT`, `PrintOutWHCard` and `PrintInterOutBill` still reaches their own handlers. Finally, the tests should state which customer-group flag actually leads to the FAWHQ card and layout being used.